The test harness for the main window can only click buttons and read cells, so nobody can test what the window does with a connected device: editing a cell writes to the device at the column's module, out-of-range or unconfirmed values are not written, and export and import produce and apply the right values. Tests need to edit cells and answer the message boxes and file dialogs these jobs open, as a user would. When the UI thread blocks, or a dialog is still open at shutdown, the test should fail with a clear message instead of hanging the run.

Today the App harness calls Main.Invoke for every UI call and, on dispose, asks the main form to close and then asserts that the UI thread joins within 10000 ms. Main.Invoke waits with no limit. If the window shows a modal MessageBox, for example the confirmation when Address or Baud rate changes, any later Ui call waits behind it for good. A dialog that closing raises also keeps the thread alive, so the join fails even though nothing is really wrong. Main-window tests need a way past both problems.

I make Ui start the call with BeginInvoke and wait on its handle for 20 seconds. If the handle is not signalled, I fail with "The UI thread is blocked", so a stuck test gives a readable failure. I keep a shortcut: when InvokeRequired is false, f runs directly. A test that wants a modal dialog to stay open can then call Edit from inside Main.BeginInvoke, which is on the UI thread, without deadlocking on itself. The Action overload simply wraps into the Func form.

Edit does what a user does. It makes the cell current, calls BeginEdit(true), picks a combobox item with FindStringExact or sets the editor's text, and calls EndEdit, so the window's own CellEndEdit path does the write. Answer waits with Until for a visible form that has a visible button whose text matches once "&" is stripped. It takes the last such form, since that is probably the topmost dialog. For a file dialog it fills in the first editable plain ComboBox, which I expect to be the file-name box; this still needs a check against the actual dialog. It clicks through BeginInvoke, not Ui, because the click may start a modal loop that would block the wait. I also drop readonly from Device so a test can swap the simulated device later.

Dispose now loops with Until. On each pass it asks every other visible form with a handle to close, then tries a 300 ms join. Application.OpenForms can change while I walk it, so I copy it with ToArray and catch InvalidOperationException. Driving these paths also shows two faults in the window code, in both places the confirm logic lives. Declining the confirmation returns without clearing m_pushed, and GenerateUI clears columns while a cell is still current. The fix is to reset m_pushed on "No" and set CurrentCell to null first.

The tests should pin down four things. An edit lands at the column's module and survives polls. Values above the maximum or below the minimum set the matching status text and are not written, and a declined confirmation keeps the old value. Export writes keys like module_type_offset with the values read. Import writes each module but keeps the connection's address and baud rate.